When a logged SQL statement starts with update or delete but lacks the expected " set " or "where" marker, filling the table-name column in the dgv_Time grid throws an exception. Such statements should leave the table-name cell empty instead of crashing, so the rest of the row still fills in.

For update statements the code takes the text between the first space after "update" and the index of " set ". For delete statements it takes the text between the first space after "from" and the index of "where". Each pair of indices goes straight into sql.Substring(temp_start, temp_end - temp_start). If the end marker is missing, IndexOf returns -1. If the marker comes before the computed start, the length is negative too. Either way Substring throws. A nearby comment already notes that the markers must be present, and a delete without a where clause is an ordinary case.

I could rewrite the parsing with a regex, but a simple guard is smaller and keeps the current extraction behaviour for well-formed statements. I'll write to the "表名称" cell only when temp_end >= temp_start. When they are equal the cell gets an empty string. When they are not, the cell is left unset. A missing "update" or "from" is a separate case: IndexOf(" ", -1) would throw on its own, and this guard doesn't cover it. That path still needs a look. Tests should cover a delete with no where clause and an update with no set clause, checking that neither throws. They should also check that well-formed statements still yield the same table name as before, including the trailing space for delete.